When a master tool update deactivates the tool, the update stops early. Its quantity monitors are marked deleted but never saved, and the maintenance, kit template, data and master pending-update steps are skipped, so no master tool change log is written. Deactivation should still run every later step so monitors are actually removed and the change is recorded.

Today the deactivation branch deletes parent/child links by child id and loads the quantity monitors for the root location. It marks each monitor deleted, stores them back on update.ToolQuantityMonitors, and saves the master tool. Then it hits a `continue`. That skips everything after it for this item: the maintenance, kit template, quantity monitor, data and master pending-update steps. The monitor deletions never reach the database and no change log is written. The fix is to drop the `continue` so the later steps run.

Once the `continue` is gone, the plain `if (update.MasterTool != null)` block that follows would call masterToolDb.Update a second time for a deactivated item. I turn it into an `else if` so each path saves the master tool exactly once. I update the comments to match. A test should check three things for a deactivated tool: its quantity monitors are deleted, a change log entry exists, and the master tool is updated only once. Non-deactivation updates should behave as before.